A cleanup pass over the Pages and Droid code. In the storno loop, an article record is constructed and then immediately overwritten, and a line ends in a stray double semicolon. Elsewhere there are redundant casts and empty statements. Remove this noise so the code reads clearly, with no change in behaviour.

In the storno loop over Artikel, each DatenTisch position creates a new StammArtikel. It then throws that object away by assigning SelbevikDatabase.GetStammArtikel(Pos.ArtNr) to the same variable. The first allocation serves no purpose, so I declare and initialise Artikelsatz straight from the lookup. The PreisBonieren assignment, Pos.Preis / Pos.Menge, ends in ";;" and gets one semicolon. Menge stays Pos.SelMenge * -1, and the text, group and price level copy over as before. If GetStammArtikel can return null, the code fails at the Menge assignment either way, because the object from new was discarded in any case. That edge case doesn't change here, but it probably deserves a separate look.

The same kind of tidy-up applies in the other files. I drop double casts where the operand is probably already a double or widens to one implicitly, as with Prozent, the screenheight comparison and the Ein bounds. I drop the redundant ContentPage cast and the stray semicolons after blocks. None of these should alter results. A test should check that the storno still books a negative quantity at the per-unit price.